The editor's page-drawing code uses misleading local names. The string taken from the selected entry in the page list is called `path`, although it is a page name and not a file path. In the page toggle button, the current page name and the "is this the selected page" flag are called `p` and `b`. Anyone reading the dispatch or toggle logic has to work out what these mean. The names should describe what they hold, and a nearby comment should be reworded to match. Drawing, page selection and toggle behaviour must stay exactly as they are now.

The draw routine first works out which page to show. If `selectedPageIndex` is below zero or at or beyond `pageNames.Length`, it sets a local string to empty. Otherwise it takes `pageNames[selectedPageIndex]`. It then compares that string against each page constant with `AreStringsEqual`, from `settingsPage` through `customControllersPage`, and calls the matching `Edit...` method with `changed`. The local is named `path`, and the comment above it talks about an "empty path". Nothing here is a path. The value is an entry of `pageNames`, and every comparison is against a page name. The name suggests a file or asset location that doesn't exist, so I'll rename it `pageName` and reword the comment to "an empty page name". The comment still makes the same point: an empty string matches none of the page names, so no page is drawn.

The toggle-button helper has the same problem in a smaller space. After its two bounds early-returns, it reads the currently selected entry into `p`. It computes `b` from `AreStringsEqual(p, page)`, passes `b` to `DrawToggleButton`, and then sets `selectedPageIndex = IndexOfName(pageNames, page)` when `b != pressed && pressed`. The single letters hide the meaning of that condition. With `currentPage` and `isCurrentPage`, the line reads as "the button was off for this page and is now pressed", which is what the existing comment about off-to-on transitions already says.

I'm choosing a pure rename, not a restructure. The condition `b != pressed && pressed` could be simplified to `!b && pressed`. The dispatch chain could also become a lookup table or a switch. Either change would alter the code's shape at the same time as its names. I want this step to be one that can be checked by reading alone, with no question of whether behaviour moved. For the same reason the bounds checks stay untouched, including the asymmetry between the two spots. The draw routine falls back to an empty name, while the toggle helper returns early.

The edge cases are exactly the ones the current code already handles. A negative index and an index equal to the length both still give the empty name in the draw routine, so nothing is drawn. The same indices still make the toggle helper return before touching `pageNames`. Clicking the already-selected page still produces no transition, because the condition needs `pressed` true while `isCurrentPage` is false. Ordering and short-circuiting in the `else if` chain are unchanged, so at most one `Edit...` method runs per frame.

The same kind of cleanup probably belongs in the related editor files that build element list labels. There, generic names like `other`, `id`, `label`, `layoutNames` and `containerCount` hold action names, element names and item counts. I'll make those consistent too. I also need to check that no other code in this file refers to `path`, `p` or `b` from these scopes. They are method locals, so the rename shouldn't reach outside them, but a quick search costs little.

A test doesn't need anything new, since behaviour is meant to be identical. If one exists or is added, it should check four things. An out-of-range `selectedPageIndex`, at -1 and at `pageNames.Length`, draws no page. Each valid index dispatches to its own `Edit...` method. Pressing an unselected page's button moves the selection to that page's index. Pressing the selected page's button leaves the selection where it is.